With both "/" and "-" prefixes enabled, positional values come out wrong: the second plain argument reads back as the first one again. Also, a switch given last with no value fails with an unclear index error. Positional values should map correctly, and a missing switch value should produce a clear error.

GetArgumentValue pairs every argument with every entry in settings.ParameterPrefixes and keeps each pair whose argument does not start with that prefix. With one prefix this works. With two, each plain argument survives twice, so ElementAtOrDefault at index 1 returns the first value again. A "/"-prefixed switch also survives the pairing with "-", so switches can count as values. The natural fix is to keep an argument only if it starts with none of the prefixes, using Any over ParameterPrefixes. That counts each argument once and never counts a switch. A test with AllowHyphenParameter and two ValueParameter properties at Index 0 and 1 should pin down that they get "Invoices.fpr" and "Batch1".

The tokenizer's else branch reads args[index + 1] unguarded. A switch as the last argument then fails with an out-of-range error. I check the bound first and throw an ArgumentException that names the switch.